The registration button's validation is hard to read. The flags are named `err` and `err2`, yet they are true when the input is fine and false when it fails. Temporaries carry misleading names too: `spun`, plus a `CurrentAge` that is only a base date and clashes with `currentAge`. Anyone maintaining the age and password checks misreads the logic. I want the names to say what they mean. The behaviour must not change: the same fields get marked and the same early return happens.

The method builds a date as month/day/year from `dati` and parses it with the invariant culture. It then computes whole years by adding the elapsed `TimeSpan` to year 1 and subtracting 1. A date that is unreadable, or an age of 14 or less, sets the first flag to false. A case-sensitive password mismatch sets the second flag to false. Both checks run before the combined early return, so every bad field gets marked. The confusion is naming only: `err` reads as "there is an error", but true means valid. The comment even has to explain that false marks an invalid date. I rename the flags to `dataValida` and `passwordUguali`, which matches the Italian used for the form keys. I rename `spun` to `span` and `CurrentAge` to `zeroTime`, so the base date no longer looks like the computed age. I rewrite the comment so it states the rule directly rather than decoding the flag's polarity.

I considered flipping the flags so they truly mean "error", but that inverts every condition and invites a polarity mistake in a change meant to be behaviour-neutral. Renaming keeps each comparison intact. The flags are locals, so nothing outside the method should reference them, though a quick search for stale uses is cheap. A test should pin the unchanged behaviour. It should check an age of exactly 14 versus 15, an unparsable date, and passwords that differ only in case. It should confirm that both date and password errors are set together when both checks fail.